Several local names in the Lisp-loading command code say the wrong thing, which makes it harder to read and review. In ConvertToUtf8WithBom the detected encoding is called `src` and the decoded text `src_str`. The text sent for evaluation is called `execPath`, as if it were a file path. The path search sets a throwaway variable to the constant "ACAD" across several lines. The ask is for names that say what each value is, with behaviour unchanged.

This is a naming cleanup with no change in behaviour. ConvertToUtf8WithBom takes the encoding from GuessEncoding and stores it in `src`, then decodes the bytes into `src_str`. I'll call them `encoding` and `text`, so the steps read as: guess the encoding, decode, re-encode as UTF-8, add the BOM. In the path lookup, `envname` is declared null, set to "ACAD" on the next line, and read once. Passing the literal straight to GetEnvironmentVariable says the same thing in one line. I'm leaving the Split on Convert.ToChar(";") and the loop that skips bad entries as they are, because this cleanup is only about names.

In the command body, `execPath` holds LispText with CRLF turned into LF, and it is wrapped in a mapcar 'eval call for SendStringToExecute. It is a script, not a path, so I'll call it `script`. The null-or-empty check and the string sent to the editor stay byte-for-byte the same. The same kind of renaming is going on in the sibling command files, so this fits with them. The renamed variables are all locals, so no callers need to change. There is no new logic to test. It is enough that it compiles and that the string given to SendStringToExecute is unchanged.